The binding declares AbstractDescriptorBox as deriving from an AbstractFullBox in its own package, Com.Googlecode.Mp4parser.Boxes.Mp4. Full-box bindings should all share one base class so they line up with the Java hierarchy and can be handled through a common type.

AbstractDescriptorBox, registered for com/googlecode/mp4parser/boxes/mp4/AbstractDescriptorBox, currently inherits from global::Com.Googlecode.Mp4parser.Boxes.Mp4.AbstractFullBox. Other full-box bindings use different bases. TfxdBox points at a Piff-package AbstractFullBox. The sample and track encryption boxes point at Com.Coremedia.IsoParser.Boxes.AbstractFullBox. So the full boxes have no shared managed ancestor. The box bindings being introduced alongside, such as TrackHeaderBox, TimeToSampleBox, CompositionTimeToSample and AbstractMediaHeaderBox, all derive from global::Com.Googlecode.Mp4parser.AbstractFullBox, so I point this class there too and keep the Register attribute unchanged.

I retarget the base rather than keep the package-local copies, because separate per-package bases split the hierarchy. Things still to check: whether the old Mp4-package AbstractFullBox type can go or is still used, and whether the overrides here (class_ref hiding, ThresholdClass, the IntPtr/JniHandleOwnership constructor) line up with what the new base exposes. A build plus a check that a descriptor box instance is assignable to Com.Googlecode.Mp4parser.AbstractFullBox would pin this down.